In the PEAP Wi‑Fi setup helper, the CA certificate's availability is checked twice in a row, with the second condition always true once the first has passed. This makes the method harder to read. The logic should be consolidated into one check, with behaviour unchanged.

Right now setupPeap18 fetches certificates with GetCertificate(context), then tests whether the result is null or empty. If it is, it logs "- WifiHelper.setupPeap18: CA certificate unavailable" and returns null. Straight after that it tests again whether certificates is non-null with a length above zero, and only then assigns the CA certificate, using a different path on Android N and above. Because of the early return, that second condition can never be false, so the guard is dead weight and the intent is split across two blocks.

The simplest fix is to keep the existing positive check and hang the log-and-return-null path on its else branch. The alternative is to keep the early return and drop the inner condition. I prefer the else branch because it puts both outcomes of one decision next to each other, and it leaves the SDK-version branching untouched. Observable behaviour should be identical: a null or empty array still logs the same message and returns null before the Build.VERSION.SdkInt M check runs. A non-empty array still sets the certificate exactly as before. A test should pin down both cases: null and empty arrays return null, and a non-empty array produces a config with the certificate set.